Callbacks are passed around in two different styles. Button release handlers take a CallableAction, but the back-key stack in InputManager, the cat picker's after-hide hook, the video-ad playback callbacks and the discount-check callback still take bare delegates. Every call site should hand over the same callback type, so these APIs are consistent and a handler can be passed interchangeably.

Right now ReadyPanel registers HideMenu on the back stack as a method group and assigns a lambda to catSelectBar.afterHideFunc. Meanwhile backBtn.releaseFunc elsewhere already takes new CallableAction(...). Since the InputManager back functions, afterHideFunc, WatchVideoManager.Play and setDiscountCheckDoneCalback are moving to the CallableAction type, every caller has to wrap its delegate. That means ReadyPanel, ScreenShotPanel, LevelupPanel, the menus, ShopManager, ShipBoard and CatSlotMenu, plus any remaining callers in other files. Wrapping at each call site is the least invasive approach: the handlers keep their signatures and only the argument expression changes.

The risky part is removal. HideMenu and HideImmediately call RemoveBackFunction with a fresh wrapper, not the instance that ShowMenu added. With raw delegates, equal method groups compared equal. Now removal only works if CallableAction's equality compares the wrapped delegate and its target, and that still needs checking. ClearBackFunction callers are unaffected. A test should open and close ReadyPanel, then confirm the back stack no longer holds its HideMenu. It should also check that pressing back invokes the handler that was registered last.